The icon cache save code, which writes each key and bitmap to a file, creates byte buffers it never uses. They are replaced straight away by BitConverter output. This clutter makes the serialization harder to read. It should be tidied while the file format written to disk stays exactly the same.

Inside the loop over each cached entry, the save routine allocates a 4-byte array for the key length and another for the data length. It then overwrites each reference with the result of BitConverter.GetBytes. The first allocations are dead work, and they suggest the buffer size is fixed by the code when it is actually set by what GetBytes returns. I'll declare each buffer at the point where it is assigned from BitConverter.GetBytes, once for tmp.Length and once for data.Length. The writes stay as they are: four length bytes, then the UTF-8 key bytes, then four more length bytes and the BMP data. GetBytes on an int always gives four bytes, so writing a count of 4 is still correct and the on-disk layout does not change.

The related cleanups in the launcher form are the same kind of tidying: a literal written as 0001, a redundant nested ContainsKey check, and an extra cast. They also leave behaviour unchanged. A test should save a small dictionary with a non-ASCII key to a file and compare the bytes with output from before the edit. It should also confirm that the cache loader still reads the file back correctly.